If I pass the builder the same list again, either the mix video uid list or the preset layout list, it ends up empty. The builder's methods clear the old list before taking the new one, so re-applying a list that the caller has since added to wipes its entries. That gives a broken MCU layout request. Setting a list again should keep its contents.

Right now BuilderPresetLayout calls Clear on layoutParamsModel.PresetLayoutConfig before it assigns the result of the delegate. SetMixVideoUids does the same thing with mixUserIds before it reassigns the list and assigns that same reference to layoutParamsModel.MixVideoUids. Both lists are shared by reference with the caller. So when the delegate returns the same instance as before, Clear empties that instance first, and the builder then stores an empty list. A caller that holds an older list also loses its entries. The doc comment even describes this side effect.

The fix is to drop both Clear calls. Plain reassignment already throws away the builder's earlier reference, so nothing stale remains. I'll reword the comment to say that a list set earlier is left as the caller holds it. Copying the list on the way in is another option, but it would break the documented sharing between builder and model. The tests should set a list, add to it, set it again, and check that BuildMcuRequest carries every entry: both uids, and both layout slots.